The test helper control that derives from PictureBox has a method called Move for simulating mouse movement, and this name probably collides with the Move member the control already inherits. That makes test code easy to misread and may produce a member-hiding warning. Please give the simulated-move helper a name that clashes with nothing, and update every caller. Two mouse-capture tests in the same file also carry the same start/tick/stop check copied word for word. Fold that into one place so the check cannot drift between them. Test behaviour must stay the same.

TestBox subclasses PictureBox and exposes Down, Move and Up, which call OnMouseDown, OnMouseMove and OnMouseUp with synthetic MouseEventArgs. Control already has an inherited Move member, which is probably the event raised on location change, so a method named Move hides it. At a call site, box.Move(60, 45) reads as if it moves the control rather than firing a mouse-move. I'll rename it MoveTo. That name doesn't collide and still says a pointer goes to a coordinate. Down and Up don't clash, so they stay.

The rename reaches every caller. In TestBox, the stepped-drag loop calls Move(x + moved, y) and must call MoveTo. The capture test that records press, drag and release calls it twice, and the wheel test calls it once. The pad test that checks Contain events calls it twice. I'll search the test project for any other use of the old name before I finish, because an instance call left on the old name may not fail to compile. It could bind to the inherited member or give a confusing error.

In the mouse-capture file, CaptureTicksBetweenStartAndStop and the test after it both do the same thing. They count Tick invocations, call Start, wait through Util.Until for at least two ticks, call Stop, pump for 100 ms and assert the count did not move. I'll move this into a static helper. An event can't be passed as a value, so the helper takes three things: an Action<EventHandler> that subscribes, plus start and stop actions. Each caller passes h => mouse.Tick += h together with mouse.Start and mouse.Stop. This assumes Tick is a plain EventHandler on both objects. The anonymous delegate fits EventHandler, and Action needs a using System directive, which I'll add. I could pass the capture object itself instead, but both tests would then need the same concrete type or an interface. The delegate form avoids that question.

Nothing here should change what the tests check. The threshold stays at two ticks, the post-stop pump stays at 100 ms, and the equality assertion is the same. The tests still pin down three things: capture forwards move and wheel events, the Contain event fires on hover, and ticking happens only between Start and Stop.